The test harness renders App without a chosen starting location, so app-start tests cannot say which path the web view opens at, and a test depends on whatever URI the navigation manager already holds. Tests should be able to start the app at a given path, the way the real web view does.

Right now the test helper only builds a BunitContext. It registers storage and FileDownloadService and falls back to the services of one lazily created MauiProgram app. Tests then call Render<App> directly. Nothing fixes the starting location first, so the redirect check in AppStartTests, which expects the URI to end in /login, depends on where bUnit's NavigationManager happens to be. I am adding an extension on BunitContext that navigates the context's NavigationManager to a path and then renders App. That mirrors how the web view starts and keeps the setup in one place, rather than spreading NavigateTo calls across the tests.

Importing CaltaZa.Components for App and Microsoft.AspNetCore.Components for NavigationManager means the IxdeTo using is dropped, so MauiProgram has to be written fully qualified. The MauiServices fallback is one shared instance, so its singletons would leak between tests that run in parallel. I am turning off test parallelization across the assembly for that reason. The start test should render at "/" and then assert both the login markup and that the final URI ends in /login.